The player object only knows about recharge, so chat, friends, guilds, battle, warships and officers have no handler to reach through the player. Nothing can ask whether the server has opened a function for this player. The player also carries no title. The chat feature and its tests need all three.

Right now `Player.Init` clears the handlers and registers only `ChongZhiController`. `GetHandler` returns whatever `TryGetValue` finds, so `GetHandler(HandlerType.CHAT)` comes back null. `ChatPool.AddMessage` casts that result to `ChatController` and reads `chatPanel` from it without a null check, so it would fail. I register the chat, friend, guild, battle, warship and officer handlers next to the recharge one. Each reports its own `HandlerType`, and `AddHandler` probably keys the dictionary by that type, so lookups by type then work.

The server's function-shield data already lives in `functionShieldDic`, but callers would each have to do the lookup themselves. I add one accessor that returns the listed state. A function the server has not listed counts as `FunctionShieldState.Close`, so an unknown function stays hidden rather than open. I also add an int `title` field for the player's title. Tests should pin down that chat lookups through `GetHandler` succeed and that an unlisted function reads as closed.